The Ebx record types compute GetHashCode with the FNV-1 scheme, but each one hard-codes the offset basis and prime. The basis appears in three forms: (int)2166136261, -2128831035, and (int)2166136261u. The prime 16777619 is repeated on every line. A reader has to check by hand that every record uses the same pair, and a typo in any one copy would pass review unnoticed. I want both values defined once and referenced by name in every record's hash. Every hash result must stay exactly as it is today.

In this camera-track record, GetHashCode starts from the FNV offset basis, written as (int)2166136261 inside an unchecked block. It then folds in the hash of each field with "multiply by 16777619, then XOR". It does this for the seventeen track lists first and the fifteen scalar fields after them. The same pattern runs through the related records. Some write the basis as -2128831035 and rely on C#'s default unchecked arithmetic. One builds the whole expression inline from 2166136261u. The behaviour is sound. The trouble is that the two magic numbers are spelled out dozens of times in different notations, and the only thing tying them together is comments that each restate where the number comes from.

I'll introduce one shared definition of the FNV-1 initial value and prime, and make every GetHashCode read from it. I could add a private constant per class, but that keeps the duplication and only gives it a name. I could also switch to HashCode.Combine or a helper that takes a params array, but either would change every hash value and would probably allocate on each call. Keeping the exact multiply-XOR sequence line for line and swapping only the literals is the smallest change that keeps the output identical.

The main edge case is the constant arithmetic. The shared initial value has to be the signed reinterpretation of 2166136261, which is -2128831035. If it is declared as a const int, it needs an unchecked cast or the negative literal, or it won't compile. One record folds the basis and the prime together in a single expression, unchecked(Init * Prime). Both operands there are constants, so that expression must stay inside unchecked or the compiler rejects the overflow. Everywhere else the left operand is the running hash variable, so the multiplication is not constant-folded. Those records with no unchecked block keep compiling and keep wrapping as they do now.

Nothing else about the hashes should move. The order of fields stays the same, so the comment noting that the hash changes when line order changes is still true. List fields still contribute their own identity hash rather than a hash of their contents, which matches the reference comparison in Equals. A track set to null still throws NullReferenceException, exactly as the comments warn. Length still goes through float.GetHashCode. The comment above the initial value in this file still explains where the basis comes from, which helps now that the number itself no longer appears there.

Every record that repeats the pattern needs the same treatment so nothing is left half-converted. That covers this camera-track record, its counterpart in the other namespace, the axis-settings records, the range records, and the metadata-text records. Other generated records probably use the pattern too, and I should search for 16777619 and 2166136261 across the project to catch them all. The shared definition has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces.

A test should pin the two constants to their numeric values: the initial value equals -2128831035 and the prime equals 16777619. For a few records with fixed field values, it should also assert that GetHashCode returns the same number as the literal formula computed independently in the test. That shows the refactor is value-preserving. Finally, it should check that two instances that are equal under Equals still produce equal hashes.